The contact record classes have crossed names: the class that holds a task link (with TaskId) is called ProjectContact2, and the one that holds a project link (with ProjectId) is called TaskContact2. Address and email records have similarly unclear names. Each class should be named for what it actually holds, so code and tests read correctly.

Today ProjectContact2 derives from TaskContact and carries a TaskId. TaskContact2 derives from ProjectContact, carries a ProjectId, and is what ProjectContactView.CreateRecord returns. So every call site reads backwards. In these tests the task scenario builds a "ProjectContact2" and sets TaskId, and the project scenario builds a "TaskContact2" and sets ProjectId. ProjectEntity's copy loop has the same mix-up. Swapping the two names would only move the confusion, and the trailing "2" means nothing. So I name each class after its role instead: TaskContactRecord and ProjectContactRecord. While I'm there, TaskRecord2 and ContactRecord2 become AddressRecord and EmailAddressRecord, since ContactEntity uses them for db.Addresses and db.EmailAddresses.

This is a pure rename. Base classes, constructors and the CopyFrom/CopyFromProjectContact bodies keep their logic. Every cast, foreach type, constructor call and typeof has to follow, including ContactEntity's AssociateRecord overrides, ContactsPage.SaveData and GetRecordComponentType. Anything that refers to these types by string name, such as designer or serialization code, probably still needs a look. The tests only need the new type names. They should still show that task links get a TaskId, project links get a ProjectId, and the behaviour around them is unchanged.